The local variable that holds the computed checksum in the save-file checksum routine is called crc32MetaFile. That name is misleading because the same value is recorded for the meta, dungeon and battle files. It should be renamed so readers do not assume it only applies to the meta file. Behaviour must not change.

The routine declares crc32Ref and crc32MetaFile as empty strings. It assigns crcFile to crc32MetaFile after the checks pass. It then switches on filename to store the value into saveInfo.crc32Meta, crc32Dungeon or crc32Battle, together with the matching Ref field. The "Meta" part of the local's name fits only one of the three cases it serves. Now it reads as if the dungeon and battle cases store the wrong checksum, which invites a false bug report or an unneeded "fix".

I'm renaming it to crc32File, which pairs naturally with crc32Ref. I'm not touching the saveInfo field names, because those really are per-file and may be serialized or used elsewhere. The variable is local, so all references are its declaration, the assignment from crcFile, and the three switch cases. Nothing outside the method changes. No new test is needed beyond existing save round-trips confirming each saveInfo field still receives the same checksum.